The vertical extent computed from a path ignores Bezier curve end points, and points carrying a close-subpath or other flag are not recognised as Bezier at all. Curve end points that lie on the curve must count towards the top and bottom extremes, while off-curve control points must not.

While scanning points for y0 and y1, the loop compares types[i] directly against PathPointType.Bezier. It skips a Bezier point if the point before it or the point after it is also Bezier. In a normal curve run every point has a Bezier neighbour, so all of them are skipped, including the on-curve end point of each segment. Separately, the exact comparison misses any Bezier point whose type byte also has flag bits set, such as a close marker. That point then falls through to the extremes test and counts even if it is a control point.

I will mask each type with PathPointType.PathTypeMask before comparing. Then I will count how many Bezier points directly precede this one. A Bezier segment always adds three points in the order control, control, end, and a figure starts with a non-Bezier point. So positions 2, 5, 8 and so on within a run are the on-curve ones, and I keep only the points where the count mod 3 is 2. Walking backwards costs more for long runs, but it needs no state carried across loop iterations. Tests should cover a single curve, joined curves, and a closed curve whose last point has the close flag. Each should check that an end point sitting at the extreme is included and that a control point overshooting it is not.